Resource updates misbehave in three ways. The client forgets which resource version it unpacked, so every launch compares the server's version against nothing and downloads the same version pack again. When there is no version pack to fetch, the update finishes without comparing per-file checksums with the server's, so individually changed files are never fetched. And when unzipping the bundled resource pack fails, it is never retried, and later attempts are ignored. Updates should remember the unpacked version across launches, fetch only changed files, and retry a failed unzip once.

Today `clientResVersion` lives only in memory. `CheckResource` never restores it, and the successful unzip in `CheckOrDownLoadNewVersion` only assigns it, so each launch starts from the default and the version pack looks new again. I will read it from PlayerPrefs under "clientResVersion" in `CheckResource`, and write it there right after a successful unzip sets it to `serverResVersion`. Saving at that point, and not when the download starts, means an interrupted download or a failed unzip does not claim a version that was never unpacked. In the same method, the branch for "versions match or server reports 0, and no leftover zip" calls `ResourceCheckOK()` directly. That skips the asset bundle checksum comparison entirely. I will call `CheckAssetBundleResourceFromServer()` there instead, so the per-file check always runs after the version check.

`UnZipResource` sets `reUnzip = true` before starting, and its failure branch tests `!reUnzip`. That test can never pass, so the retry is dead code. `reUnzip` also stays true, so every later call returns at once. I will have `isFifstUnZip` flip on each call that gets past the `reUnzip` check, making it true on a first try and false on the retry. On failure I will clear `reUnzip`, and only when `isFifstUnZip` is true go through `CheckResourceUnZip`, which probably copies the pack out and calls back into `UnZipResource`. A second failure then stops, and a later call starts again as a first try. The success branch still needs a look, to make sure it leaves both flags in a state where the next call counts as a first try.

Tests should check that after unpacking version 2, PlayerPrefs holds 2. They should check that with a stored version of 3 and a server at 3, "/3.zip" is never requested but the checksum info file is. And with version 0, only files whose checksum changed should be fetched and rewritten, while unchanged ones are not requested.